When the "only ERP orders" option is turned off, Allegro orders that have no matching ERP transaction never appear in the order list. Each one fails and gets logged instead. These orders should be listed like any other, showing an ERP ID of 0, so users can see and ship orders placed outside the ERP.

For each Allegro order, the loop looks up a row in allegro_aukcje_trans whose aut_TransakcjaGuid matches dr.id. If uAllegro.OnlyERPOrders is set and nothing matches, the order is skipped. If the option is off, checkOrder stays null, and the next step, the waybill lookup on checkOrder.aut_Id, dereferences it. That throws into the per-order catch, so the order is logged and dropped. Turning the option off therefore does nothing useful. The fix is to let a missing transaction through. An order with no transaction has no waybill to check and no aut_IdProgramu to add to listID, so I guard both the waybill check and the listID.Add with checkOrder != null. I keep the existing skip when the option is on.

I also need to check the later code that builds OrderPackageType and fills in the ERP number and items from listID. Any other place that reads checkOrder would hit the same null. An order without a transaction should come out with ErpID 0. A test should load one such order with the option off and confirm it appears with ErpID 0 and no logged error. A second test should confirm that orders that already have a waybill are still left out.